The Options dialog doesn't reliably keep what the user saved. Some choices, such as the save screen, where mails are saved in Outlook, and whether attachments are saved separately, are handed to the save logic as display text and matched against translated strings. When the text doesn't match exactly, the saved values drift. Options saved once should survive an Outlook restart, a cancelled Options dialog, and an OK after a change is undone.

At the moment `OK` hands `SaveOptions` the `.Text` of `cboSaveScreen`, `cboSaveInOL` and `cboAttachSeparate`, but the `SelectedIndex` of every other combo. `SaveOptions` then matches those strings against `LAN.ResString` entries with `StrComp`. Any text that isn't one of the expected resource strings drops into the `Else` branches. That can happen with another language, a reworded resource, or a list filled differently after restart. So the saved setting depends on display wording and not on what the user picked. I'd rather pass `SelectedIndex` for all combos and compare positions, the way `cboActionOnSend` and the others already do, than make the string matching more tolerant.

This means the `SaveOptions` parameters become `Short` list indexes. `DisplayString2ConfigKey` now receives an index, so it needs a look and probably changes as well. The list order in the form must match the indexes `SaveOptions` tests: 0, 1, 2 for save-in-Outlook, and 0, 1 for attachments. An index of -1 (nothing selected) still falls to the `Else` branches.

For testing, the dialog-answering helper has to select entries by index, not only set text. A test should then save, restart, cancel, undo a change and press OK, and check the settings are unchanged.